When a client download fails partway, for example because the server's file list can't be read, the page gets no signal. It stays stuck in its preparation state with no error shown. The downloader's HTTP client is also never released after a download, and the progress byte count can come out wrong when progress reports arrive close together. The registry writes for the game and SA-MP settings leave key handles open. A failed download should end in a visible error state on the page, and resources should be released whichever way the download ends.

The download case starts the work as a task and then moves on. Inside that task the code reads the file list, reports progress through a Progress handler and, if it reaches the end, posts post_progress_state('end'). Nothing waits on the task or inspects it. If the list isn't valid JSON or a request throws, the exception stays inside the faulted task. The page has already seen 'preparation' and gets nothing after that. Client is never disposed on any path. The cleanest fix is a continuation on the task. It always disposes Client and, when Download.Exception is set, posts post_progress_state('error'). Observing the exception there also keeps it from going unobserved. I'm choosing this over a try/catch sprinkled through the download body, so that every exit is covered by one path and the success flow stays untouched.

The progress handler does BytesRead += e. Progress callbacks can probably land on thread-pool threads when there is no synchronization context, so that read-modify-write can lose updates. Interlocked.Add fixes the count. The ProgressEventDelay throttle check is still racy, but at worst that means an extra or a skipped UI update, which is harmless. BytesRead has to stay a type that Interlocked.Add accepts by ref, and I still need to confirm that.

In the two registry cases, CreateSubKey returns an open key that gets thrown away, and RootKey is never closed. Closing the created key right away and closing RootKey after the SubKey writes fixes the leak without changing what gets written.

The test should keep the existing no-server check, where the only state is 'no-internet'. It should then serve "not json" as the list and assert that the states are exactly 'preparation' followed by 'error', clearing the captured page output in between. That proves the fault reaches the page and that the earlier failure doesn't leave anything behind.